The overridable driver hooks in the DriverSuper base class (the ones for initialising values, accumulating, status colour, tablet select/next/previous, right button, OK button, return, prepare status, the all-echo check and the menu) use long descriptive names. The rest of the project is moving to a short identifier scheme for these hooks. The base class needs to follow that scheme so that derived drivers and callers agree on one set of names. The defaults and return values must stay exactly as they are, and overrides must keep dispatching correctly.

Today DriverSuper declares a set of Protected Overridable functions, among them InitValueAllDriver, AccumulateDriver, SetStatusColorDriver, TabletSelectDriver, TabletNextDriver, TabletPrevDriver, RightButtonDriver, OkButtonDriver, ReturnDriver, PrepareStatusDriver, CheckDriverAllEcho and MenuDriver. Each has a trivial default body: the Boolean ones return True, SetStatusColorDriver returns 5, and the Integer navigation, return and menu hooks return 0. I am renaming them to the short scheme: gn, gg, gh, gw, gs, gt, gz, gj, gl, gk, gb and gr respectively. The signatures, return types, accessibility and default bodies stay untouched. I am also leaving the banner comments above each hook with their descriptive names. That keeps the meaning of each short name readable, and it acts as the only in-file mapping from old name to new.

The catch is that VB.NET binds overrides strictly by name. Any subclass that declares "Protected Overrides Function InitValueAllDriver" and the like stops compiling once the base name changes. Separately, a subclass that uses Shadows or no modifier never overrode these hooks in the first place, since only Overrides overrides in VB.NET. So every derived driver class needs a look, and its overrides need renaming in step. So does every call site, probably inside DriverSuper itself and maybe in other classes, that invokes these hooks. Reflection or string-based lookups of these method names, if any exist, would also break silently, so I will search for the old names as text across the project. I am deliberately not keeping the old names as forwarding wrappers. Two names for each hook would let subclasses override the wrong one and split the dispatch.

For verification, the project must build with no warnings about hidden members in subclasses. A test should pin down that the base defaults are unchanged: True for the Boolean hooks, 5 for gh, 0 for gs, gt, gl and gr. It should also check that a derived driver's override of each renamed hook is what actually runs when the base-class flow calls it.